The POS Screen Type list in the employee window offers every work display, including the function-key and menu pages (F01–F04, M01), which are not sale screens. Assigning one of those to an employee is meaningless. The list should offer only the sale screens, the work displays that have a MainAssembly.

Today the employee combo is filled by BLEmployee.GetComboData, which returns role policies and every work display not marked HIDE. The fix is to narrow that query so it also requires a non-empty MainAssembly. The catch is that frmPOS.Create also calls GetComboData, only to get the displays list; its rolepolicylist is never used. The sale screen needs the full set of displays, because the F and M pages carry its function-key and menu layouts. Once the combo query is narrowed, those pages would drop out here. So this method, and the other POS form that builds its display list the same way, should stop borrowing the combo data and ask BLPOSWorkDisplay for the list directly through GetList(false). I still need to confirm that this call returns the function-key and menu pages too.

A test should open the employee editor through menu 190401. It should check that cboDisplayCode contains 01 and contains neither F01 nor M01.